The scripted command layer that drives the game in tests can type into input fields and press buttons, but it has no way to move a UI Slider. That means handle steering on the phone can't be exercised. The fix should add a command that sets a named slider's value, so a test can drag the handle and then ride.

The command dispatcher switches on the first word. It already has a "type" case that finds an input field by object name and sets its text. Nothing touches a Slider, though. The phone's handle-steering mode reads a slider value when a button is pressed, so a test for steering type 2 has nothing to drag. I'll add a "slide <ObjectName> <value>" case. It follows TypeInto's pattern: find all Slider components, match the gameObject name exactly, and set value from Num(a[2]). The method returns its own usage message if fewer than three words are given. If no slider carries that name it returns "no slider on an object named …", the same wording the input-field error uses.

I'm relying on Slider.value to clamp to min and max, the way a real drag would, so -3 should probably end up at the minimum. That still needs a look in the Slider implementation. The command doesn't advance a frame, so a following Call_TurnFromHandle reads the new value directly. The race test should pin three things: the wrong-name error text, an empty result for Slider_Handle, and the bike ending at negative x after riding. It should also cover tilt for steering 0 under an Android platform.